The shared framework that this project builds against now publishes everything under the RALNOFEN root namespace rather than BGC. Our task and stimulus code still imports and fully qualifies BGC.Study, BGC.Parameters, BGC.Modularity, BGC.UI.Pickers, BGC.Trials and the others, so it no longer resolves against the current framework and the project does not compile. Every reference to the old namespace needs to point at the new one, with no change in behavior. The output field names, their key properties and the published result variables should stay exactly as they are.

This file pulls framework types in through using directives for BGC.Study, BGC.Parameters and BGC.Trials. It also has two aliases: ModuleType maps to BGC.Modularity.ModuleType and HmsPickerBuilder maps to BGC.UI.Pickers.HmsPickerBuilder. The result properties (BlockNumber, EndingLevel, HighestNLevel, Trials, NBackHits, NBackMisses, NBackFalseAlarms) carry fully qualified BGC.Parameters.OutputField attributes. Each one is paired with a string key property marked DisplayOutputFieldKey, which is unqualified. With the framework now under RALNOFEN, every one of those references fails to resolve.

The fix is a mechanical prefix swap from BGC to RALNOFEN. It covers the using directives, the alias targets and the inline qualified attribute names. I keep the fully qualified form on OutputField rather than shortening it to the bare name. Shortening it would depend on the RALNOFEN.Parameters import. It could also run into a same-named attribute somewhere else, and I don't want to change how names resolve in a rename pass. DisplayOutputFieldKey stays unqualified as it is today. Nothing else changes: the string arguments to the attributes, property names, types and indentation all stay as they are. The names published as results therefore stay the same.

The same rename has to reach every other file that refers to BGC. That includes plain imports of Parameters, Scripting, UI.Dialogs, Audio, Stage, Player, Stimuli, Utility, General, Timing.Extensions and Parameters.Algorithms. It also includes inline qualified uses such as the KeyMismatchException throw, the InputRectificationContainer override signature and the ValueNamePair list. Any BGC reference left behind breaks the build, so I'll search the whole project for "BGC." afterward. That search should also cover strings, XML serialization type names and asmdef references, which a compiler pass won't catch and which still need a look. Our own namespaces such as Stimuli, TaskPattern and NewMuri are not part of this and keep their names.

There isn't much logic to test here. The build compiling cleanly is the main check. A useful test loads this stimulus definition and confirms the OutputField reflection still finds each result under its original name with its key property. It should also confirm that any saved XML that names types still deserializes.